The height-difference averaging routine keeps its running total in a variable called sumSquare. The value is really a sum of signed height differences that is then divided into a mean, and nothing is squared. The misleading name forces a comment to explain it away and invites wrong edits. Rename it so the code says what it computes. Results must not change.

The method loops over the face pairs for each instrument direction. It calls MeasureRound.GetHeightDifference on each pair. The second direction's sign is flipped. Each absolute value is pushed into hvalues, and the signed value is added to sumSquare. At the end it divides sumSquare by hvalues.Count and returns it. So the variable starts as a signed sum and ends as a mean, never a sum of squares. The existing comment admits this ("Despite the name..."), which shows the name itself is the problem. I'll rename it to heightsTotal and shorten that comment so it just says the total takes signed values while the absolute values go only to hvalues.

This is a pure rename with no change in behaviour. The loop bounds, the negation for the second direction, and the division by the combined count all stay as they are. So does the NaN result when there are no rounds, which the comment above the division already describes. The variable is local, so nothing outside the method needs updating. A test only needs to show the returned mean is unchanged for a few mixed-sign inputs, including unequal round counts per direction.